In the Proctor clipboard-paste handler, the locals that hold mold volume and specific gravity are called `proctorythickvalue` and `proctorygsvalue`. The "thick" name suggests a thickness, but the value goes into the `moldvolume` column. Please rename these locals so they match the columns they fill. This stops future readers from misreading which input feeds which column. Behaviour must not change.

For each pasted line, the handler parses two text boxes. `proctory.Text` goes into a double that is stored in the row's "moldvolume" column, and `proctory_Copy3.Text` goes into one stored in "gs". The comment above them already says these are mold volume and Gs, read once per pasted line and applied to every row. The first local, however, is called `proctorythickvalue`, a leftover name that points to thickness. I'll rename the two to `moldvolumevalue` and `gsvalue` so they match their target columns and the comment. This brings them closer to the plain `canvalueds` style nearby. Renaming the text boxes would be a larger change and could reach into the XAML, so I'm leaving `proctory` and `proctory_Copy3` as they are.

This is a pure rename inside one method, so parsing is unchanged. The fallback to 0 on failed `double.TryParse` and the per-row assignment stay the same. Each local has to be renamed both where `TryParse` writes it and where `iRow` reads it. A test only needs to confirm that pasting still fills moldvolume and gs from the two boxes.